The table model classes under Model_1411001.Tables write every index and foreign-key column list with a redundant cast, `(ICollection<...>) new List<...>()`. The casts add noise and make these many similar files harder to read and review. The goal is to drop them everywhere, with no change in behaviour.

Each table class builds its indexes and foreign keys in object initializers. Each `Columns` property gets a new `List<string>` or `List<ModelForeignKeyColumn>` filled by a collection initializer, and that list is cast to `ICollection<string>` or `ICollection<ModelForeignKeyColumn>` first. `List<T>` already implements `ICollection<T>`, so the assignment converts implicitly and the cast has no effect. If `Columns` is declared as an interface, the compiler inserts the same reference conversion either way. If it is declared as `List<T>`, the upcast could not have compiled, so it is probably declared as `ICollection<T>` or a wider interface.

I'll remove the cast in every index and foreign-key block across all the table classes. A broader cleanup, such as target-typed `new()` or helper factories, would touch many more lines and make the mechanical sweep harder to check. No new tests are needed. A clean build, plus any existing model or schema comparison tests still passing, should confirm that the column order and contents are unchanged.